Holding the height hotkeys on the desktop rig should raise or lower the body a step every frame until the key is released. Today any height change is overwritten by the movement code, so players cannot adjust their height. Disabling a height hotkey should stop it working.

In the movement controller, Walk sets m_CharacterController.height to either m_CrouchHeight or m_StandingHeight on every frame, and Fly forces m_StandingHeight. Whatever HeightController.MoveUp or MoveDown writes is therefore replaced on the next frame. I want HotkeyManager to call MoveUp and MoveDown on every frame that upHotkey or downHotkey is held, gated by enableUpHotkey and enableDownHotkey. I also want the crouch logic to write the height only when crouching starts or ends. When crouching starts, it should store the current height as m_StandingHeight, so standing up restores the stepped height rather than a fixed one. Fly goes through the same path.

The test should drive real input rather than calling MoveUp directly. Holding E for three frames should add 0.03. Holding Q for three frames should return to the original height. After DisableUpHotkey, holding E should leave the height unchanged.